The data-access classes refer to the insert, update and delete operation kinds under different spellings. This class prefixes each kind with "SqlCommandOpt_", while others use all-lowercase or all-uppercase names. Because of this, the classes cannot all be built against one shared definition of the operation kinds, and each class reads differently from the next.

Every class should name the three operation kinds the same way, against a single definition of SqlCommandOptEnum. The work is a rename only: each class must keep the same stored procedures, parameters and results.

In this class, a switch on optType sends an insert command to AddParameter_Insert, an update to AddParameter_Update and a delete to AddParameter_Delete. Two methods build commands through InitSqlSPCommand and pass them to DALL.DBAdapterUpdate. The first uses the "_For_EMPTY" insert and update procedures and, on success, reads the order number back from the first row. The second uses the plain "_ZENTADEX" insert and update procedures. Both use the same delete procedure. Every one of these references spells the operation kinds as SqlCommandOpt_Insert, SqlCommandOpt_Update and SqlCommandOpt_Delete. Sibling classes spell them insert/update/delete or INSERT/UPDATE/DELETE. One enum with a single set of three members cannot satisfy all of them, so some classes probably fail to resolve their references today.

I am settling on one enum, SqlCommandOptEnum in the DBUtility namespace, with members Insert, Update and Delete and values 0, 1 and 2. I prefer this to adding alias members so that every old spelling keeps working. Aliases would lock all three naming styles into the codebase, and a switch over aliased values with equal numbers would produce duplicate case labels in classes that mix spellings. The new names follow ordinary C# casing and read the same in every class. Pinning the numeric values makes it explicit which number each name stands for, in case anything stores or compares them as integers. That still needs a look.

In this class the edit is mechanical. The three switch cases and the six InitSqlSPCommand calls move to the new member names. The procedure names do not change, the pairing of procedure to operation does not change, and the handling of the result branch and the first-row order number does not change. Beyond this file, every other data-access class that uses any of the old spellings needs the same rename. Any other code in the project that still refers to the old member names also needs a look. A few sibling classes also need their base class and their constructor field assignments adjusted in the same pass, but that does not touch this class.

A test should confirm that the InitSqlSPCommand path gives an insert command the insert parameters, an update command the update parameters, and a delete command the delete parameters. It should also confirm that the "_For_EMPTY" method and the plain method still pick their own insert and update procedures. Finally, it should check that the numeric values of Insert, Update and Delete are 0, 1 and 2.